When the game receives a push device token, it passes it to Adjust and Helpshift, but not to AppsFlyer. The AppsFlyer side of the token-registration bridge is an empty method, so AppsFlyer never gets the token it needs to track uninstalls. The token should also reach AppsFlyer's uninstall-token call whenever AppsFlyer is present in the build, and nothing should change when it is not. The SDK service tests should check this forwarding. Their account setup and their "server unreachable" setup should be less ad hoc, so tests do not depend on one another's leftover state.

Today the DalneRio bridge has a static `RegisterDeviceToken(string token)` whose body is empty. The push-token test already checks that the token reaches `Adjust.setDeviceToken` and `HelpshiftSdk.registerDeviceToken`, and that a device-token request goes to the server. AppsFlyer gets nothing. That gap is the whole functional problem: AppsFlyer needs the push token before its uninstall measurement can work.

The same class already keeps an `appsFlyerType`, which is probably resolved by reflection so the game still builds and runs without the AppsFlyer plugin. I will follow that pattern rather than calling AppsFlyer directly. Inside a null check on `appsFlyerType`, I look up the static `updateServerUninstallToken` method and invoke it with the token as its only argument. When AppsFlyer is absent the method does nothing, as it does now. A direct call would add a hard dependency that the rest of the bridge deliberately avoids. The lookup assumes the plugin exposes a public static method by that name that takes one string. I should confirm that against the AppsFlyer version the project ships before relying on it.

In the test, one extra assertion pins the behaviour: `AppsFlyer.updateServerUninstallToken(push-1)` is recorded alongside the Adjust and Helpshift calls, with the same token text. It needs nothing beyond what the push test already sets up.

While I am in these tests, the way they fake a logged-in SDK account is fragile. `LogIn` writes a made-up `6wAccessToken` straight into PlayerPrefs. One test registers a second account on the fake server by hand with `Game.Servers.AddAccount`, and the uid 700001 appears in several tests. I want a single harness call, `Game.StoreSdkAccount(uid, verified)`, that sets up both the stored credentials and the server-side account. `LogIn` then gains an optional `verified` flag, defaulting to false, which replaces the manual `AddAccount` call. Expected tokens change from `sdk-token-<uid>` to `token-<uid>`. The URL assertions for the access request and for the in-game account page must be updated to match, or they fail on the token text alone.

I also give each test its own uid: 700101 and 700102 for the entrance test, 700103 for the account button, and 700201 in `SdkTests`. Tests that share one fake server then cannot affect each other through an account left over from an earlier test. The push test still expects `gudid=700001`, so I need to check that it still sets up 700001 itself and does not lean on an account some other test created.

The unreachable-server cases currently set the `UNITY_HOSTS` environment variable to a dead address. That is process-wide and never reset in these tests, so it can leak into later ones. I will route both uses, the login-error check and the offline `VerifyPurchase` check, through `Game.Unreachable()`, so the harness owns that state and can restore it. The assertions stay as they are: `onLoginError` is the only event seen, and verification returns false once the server cannot be reached. Those show the helper behaves like the environment hack it replaces.